Token constructors across FlexCel.Core still take their third argument as AuthorityFake, a type that does not say what it carries. The constructors should take the function-and-cache type that the rest of the token hierarchy now expects. This keeps every token subclass matching its base constructors and lets the project build consistently.

The constructors of LeafIndex, HttpUtility and PrincipalRoles in this file take a TParsedTokenKind and an AuthorityFake and pass both straight to their base constructor. Nothing else happens in them. The function tokens elsewhere (JsonScanner, BusRun, ReloadBehavior, the PropertyKey subclasses and others) are moving to TFunctionAndCache for that same argument. That means the base constructors probably accept the new type now, and these three classes have to change with them or they will stop compiling. The parameter names and the forwarding stay exactly as they are, and so does the override of GetOSThreadId. Only the declared type changes.

I could leave an AuthorityFake overload in place to bridge the two, but that would keep two spellings of one concept alive. So I am replacing the type everywhere at once. Every call site that builds these tokens also still needs a look, to confirm it passes the new type. The real check is a full build, plus the existing formula-parsing tests running unchanged, since runtime behaviour should be identical.